The task-lookup methods on UETaskMan take parameters named a0 and a1, and their doc comments refer to those placeholders ("Target a1 (its index) of task a0"). Callers reading IntelliSense or the source can't tell whether an argument is a task id, a text id, a group id or an index, which makes these public APIs easy to misuse. Give these parameters descriptive names that say what each value is, and make the doc comments read in those terms. Behaviour must not change, and existing positional callers must keep compiling.

Right now the group of accessors from GetGroupOrderIDByTaskID through IsGroupIDPointToAchievementTask all use a0/a1. The bodies are simple. GetTaskTempByID looks up mTasks. The int overload casts to uint and delegates. GetTaskDesStringByID reads mTexts and formats {0} only when the second argument is non-zero and the text contains the placeholder. GetTaskNameStringByID falls back to the id's string when the name is empty. GetTaskTargetTemp bounds-checks the index against taskTargets.Count. GetTaskIDOfTarget scans mTasks for a task whose targets contain the given object. IsGroupIDPointToAchievementTask writes the matching achievement's taskId into a ref parameter. None of that logic is wrong. The problem is only that the signatures say nothing about meaning.

I want names that match each method's own use. For the lookups, that is taskId. For GetTaskDesStringByID the first argument keys into mTexts, not mTasks, so it is textId, and the optional second argument is formatValue, since its only role is filling {0}. GetTaskNameStringByID takes taskName and taskId, which mirrors how GetTaskName calls it with task.taskName and the id. GetTaskTargetTemp gets targetIndex. GetTaskIDOfTarget gets target. IsGroupIDPointToAchievementTask gets groupId and ref taskId, because that output really is a task id. I update the summaries to use the same words. The wording of a couple of them becomes a bit mechanical, but it at least points at real names now.

I considered going further: introducing a TryGet pattern with out instead of ref, or wrapping ids in a type. Both would change call sites and semantics. A rename alone is contained and keeps every existing call valid, so I keep it to that.

There are edge cases to keep intact. The default value 0 on formatValue stays, so callers passing one argument are unaffected. The int overload still casts negative values to large uints, which then simply miss in the dictionary. I leave that as is. The ref parameter keeps ref, so callers' variables still receive the result. In IsGroupIDPointToAchievementTask the parameter is now named taskId while the loop variable is task, so the names don't collide with task.taskId.

The one real compatibility risk in C# is named arguments. Any caller writing a0: or a1: would stop compiling. I still need to search the project for such uses. Positional calls are fine. Overload resolution between the uint and int versions of GetTaskTempByID doesn't depend on parameter names, so it is unchanged.

Tests should pin that behaviour is identical. For GetTaskTargetTemp, index -1 and an index equal to Count return null, and a valid index returns that target. GetTaskDesStringByID returns empty for an unknown id, formats only with a non-zero value and a {0} present, and returns raw text otherwise. GetTaskNameStringByID falls back to the id string for null or empty names. IsGroupIDPointToAchievementTask sets the ref only on a match and returns false otherwise. GetGroupOrderIDByTaskID returns -1 for an unknown task.